The slope limit and search limit commands in this file no longer build against the current dialog, view model and undoable action APIs. Several calls pass named arguments that those constructors and helpers do not accept, so the project fails to compile and none of these commands can be used. I want the search limit box dialog, slope limits from selected entities, and slope limits from real or temporary surfaces to build again and behave as intended. In particular, limits built on temporary surfaces must still be told apart from limits built on existing model geometry.

The commands in this file build their dialogs and actions with named arguments that do not match the current signatures. The search limit area command opens PrimitiveBoxWindow with isSlopeLimitWindow: true and calls BoxHelperCommands.BeginBoxResizing with isShapeFile: true. The entity-based slope limit passes inverted: true to AddSlopeLimitByEntityAction. The surface-based path constructs SlopeLimitSurfaceViewModel with inverted: false and gives the three surface actions (z-limit, projected and non-projected) a temporary: flag. As far as I can tell, the current signatures use meshMode on the box window, take no shape-file flag in BeginBoxResizing, use isParentTempGeometry on the slope limit actions, and use edit_mode on the view model. Named arguments that do not exist are compile errors, so the whole file fails to build.

Most of these are renames, and I keep each call's meaning. The surface actions' temporary flag becomes isParentTempGeometry with the same value. It is false in the loop over SelectedSurfaces and true in the loop over SelectedTempSurfaces. That loop indexes SlopeLimitsData at i + SelectedSurfaces.Count, and I leave that offset alone. The view model was created with false for a new limit, and edit_mode: false says exactly that. The search limit dialog moves to meshMode: true. I also have to keep initial_params and the roles list positional right after it, which C# allows only while each argument stays in its declared position. I should check the parameter order on PrimitiveBoxWindow so that meshMode really is the fourth parameter.

BeginBoxResizing no longer takes a shape-file flag, so I drop it instead of searching for a renamed equivalent. The search limit box will then resize with the helper's default behaviour. That default probably suits an ordinary box, but I want to confirm the preview still behaves the same.

The entity path needs the most care. It used to say "Limits taken from volumes are always created inverted" and passed inverted: true. The constructor now asks whether the parent is temporary geometry. The selected entities are graph nodes, so the answer is false. I will rewrite the comment to match so it no longer claims something the call does not express. I cannot assume the inversion is simply gone. Whether AddSlopeLimitByEntityAction, or the data in win.SlopeLimitsData, now decides on inversion itself still needs a look. If neither does, volume-based limits would silently change meaning, and that should be raised rather than hidden behind a compiling call.

I would rather match the current signatures than restore the old overloads. The other command files are being brought up to date the same way in this round: group definition actions, UsageEnum values, the borehole groundwater enum, and the CollapseSmallVolumeSettings sort method. Reintroducing the old parameter names would just keep two vocabularies alive. I do not touch the per-item loops, where each limit is its own undoable action and a failure does not stop the rest.

Checks should pin down a few things. The file compiles. Choosing existing surfaces produces actions with isParentTempGeometry false, and temporary surfaces produce true. Temporary surfaces still take their data from the offset SlopeLimitsData index. The z_limits flag still picks the z-limit action over the projected one, and the non-projection branch is still reached. For entities, a test should create a slope limit from a volume and assert its inside or outside sense, so any loss of the former inversion shows up. The search limit dialog should open in mesh mode with the preview resizing.